The team alignment loader wraps each player-id lookup in a string cast that does nothing, because the value is already a string. Related score HUD code has similar needless numeric casts. The clutter makes the lines harder to read and draws compiler or IDE noise. I want these redundant casts gone, with loading and the HUD behaving exactly as they do today.

In TeamAlignment, each of the five colour slots (red, blue, green, yellow, purple) looks up ParseClass.loadedParseObjects with players[colour].ToString(), then casts that result to string again. ToString already returns a string, so the extra cast is a no-op. Dropping it leaves the key and the lookup the same. The existing comment still holds: the "as PlayerTeamParseClass" cast gives null for an object of the wrong type, and the dictionary lookup throws if the id was never loaded. I am not changing that handling; this is only a readability cleanup.

The same cleanup covers ScoreHudManager. There I drop the (int) casts on currentMatch.fieldLength and the (float) cast on GenericMatch.MAX_MATCH_TURNS. The float case is safe because an int times 0.5f is already a float, so an odd turn count still shows a fraction. The fieldLength case only keeps its meaning if fieldLength is an int. Otherwise the integer division in the ballPosition <= fieldLength/2 check would become float division and move the label switch point. I still need to confirm its declared type. A test should load an alignment with all five colours and check that each resolves to the same players as before. It should also check that the ball-position label and the pending-turns text stay the same, including the case where the ball sits at half the field.